The XML writer for the signature field's options is hard to read and review. Each of its eight boolean options goes through a one-letter helper on XmlHelper, `j`, and nothing at the call site says what that helper does. The integer option next to them already uses a descriptive `IntToString`. I'd like the boolean conversions, and the similar opaque helpers used elsewhere in report serialization, to read as plainly as the integer one. Saved layouts must come out exactly as before, because older files are read back by tag name and value.

Right now the signature block's XML builder appends nine properties to a StringBuilder. Eight are booleans: DivideFieldValue, ShowSubjectNameValue, the WriteCertificate* flags and WriteDistinguishedNameValue. Each value goes through `XmlHelper.j(...)`. The ninth, TextPositionValue, goes through `XmlHelper.IntToString`. Every key is the enum's `name()`, and the nearby comment warns that ApplyAttribute reads these back with `valueOf(tag)`. So the keys are a persistence contract, and I leave them alone.

The problem is readability, not behaviour. `j` says nothing about what it does, and a reader has to open XmlHelper to learn it turns a boolean into its XML text. The same opaque helper is used for booleans in the summary field, line, cross-tab, group and prompt-field writers. Those writers also use other unclear names: `f` for doubles, `D` for a formula text element, and instance methods `oD` and `eR` that appear to return a section id and reset a font cache. I want one consistent naming scheme across the serialization code, so the boolean helper becomes `BoolToString`. That matches the existing `IntToString`.

I'm going for a straight rename of the helper, not a wrapper with a better name that delegates to `j`. A wrapper would leave two names for one conversion, and new code could keep using the old one. Inlining `String.valueOf` or similar at each call site would also be wrong. The helper may format booleans in a particular way that ApplyAttribute expects, and I shouldn't guess that it is the same. Keeping one helper and only changing its name keeps the output identical.

The helper's definition in XmlHelper has to be renamed, and probably every caller in the project as well, since some files use it outside the ones I've listed. The compiler will catch any call I miss, so there's no silent risk there. The order of the properties, the keys, and the unconditional appending of all nine options all stay the same. The trailing comment about the block being written whenever AppendProperty emits text still holds.

For testing, I'd serialize a signature element with a mix of true and false options, and a few other elements with boolean attributes: line suppress, group repeat header, and prompt allow-multiple and use-range. Then I'd compare the XML against output captured before the rename; it should match byte for byte. A round-trip test through ApplyAttribute should also pin down that booleans written by the renamed helper still parse back to the same values. That way a later change to the helper's format can't quietly break earlier layouts.